When the Solum token is renewed and saved back to the settings file, the whole "Solum" section is rewritten with only the connection and token fields. Other settings such as StoreCode and SchedulingMode get lost. They should survive every token refresh.

Right now, when the updated settings are written, the code starts a fresh "Solum" object. It fills that object only with BaseUrl, CompanyCode, RefreshToken and the token-related fields taken from _config and the new tokens. Anything else the user put in that section is never copied over. So after a refresh, keys like StoreCode or SchedulingMode are gone from appsettings.json. Probably other parts of the program then read them back as missing.

I want the rewrite to preserve the unknown keys rather than add each one to _config by hand. Before writing the managed fields, I read the existing root's "Solum" object, but only if it exists and is an object. I copy every property whose name is not among the seven I write myself, using property.WriteTo. Excluding those seven names avoids duplicate keys. A missing or non-object section simply produces the managed fields alone.

A test should start from a file that has StoreCode "0001" and SchedulingMode "SMART". After a SolumManagement run, it should check that the tokens match account.json and that both extra settings are still there.